Suggestions for a user who likes several tags currently do not mix in films from the lower-rated tags in the order we want. Films from the top tag should keep most slots, but after every three of them one film from a lower-degree tag should appear, so the list stays varied.

The suggester ranks candidate films by how much the user values their tags. I suspect that today it either lists every film of the top degree before anything else, or interleaves in a way that does not match the intended rhythm. With t5 at weight 5 and t3 at weight 3, the user should see t5a, t5b, t5c, then t3a, then t5d and t5e, then t3b. I am not yet sure whether "three" is a fixed step or comes from the weights, so I need to check the suggestion code before choosing. Keeping the original order within each tag matters as much as the interleaving.

The test should pin down the whole sequence, including the tail. After t3a only two t5 films remain, fewer than a full run of three, and the leftover t3 film still has to come after them. It must not be dropped or placed earlier. I will also check the tag-discrediting test that follows it, so the new ordering does not break how the tags of the last liked film are handled.